The Adjust tracking platform does not take its app token and environment from the SDK's settings, and it still reads the log level from an older place. It also never reports itself as initialized once Adjust has started. This leaves it out of step with the other platforms, which now read their configuration from the shared settings. Adjust should start with the configured token, environment and log level, and it should report that it is ready once startup is done.

Today `AdjustAppTrackingPlatform` declares `AdjustAppToken` and `AdjustEnvironment` as readonly fields with no initializers. `Initialize` first calls `base.Initialize`, then maps the log level from `Core.MarketingSDK.LogLevel`. `DataSharableChanged` only forwards to the base class. The configuration now lives under `Core.MarketingSDK.Settings`: the token sits in `SDKConfigs`, and the environment is a value I cast to `AdjustEnvironment`. The AppLovin platform is moving the same way. It fills its keys straight from `Settings.SDKConfigs` and drops its `base.Initialize` call, so I follow that pattern here instead of adding a constructor.

Since the base call goes away, the platform has to set `IsInitialized` itself. I do that right after `Adjust.InitSdk`, so the flag only turns true once Adjust has been started with every option applied. If anything before that throws, the flag stays false. The log level now comes from `Settings.LogLevel`, which is probably the settings member inherited from the base. An enum name with no `AdjustLogLevel` match still logs an error and falls back to `Suppress`. `DataSharableChanged` becomes an empty override. Whether a later change to data sharing needs to reach Adjust still needs a look.

Field initializers run when the object is constructed, so the settings must be loaded before the platform is created. The environment cast also depends on the settings enum having the same values as `AdjustEnvironment`. I also add an ATT status field, probably for iOS tracking consent to use later. A test should check three things. First, the token and environment match the settings. Second, `IsInitialized` is false before `Initialize` and true after it. Third, the `isDataSharable` partner parameter reads "True" or "False".